When a room has no tests but does have attachments from the resource store, printing still jumps to the attachment gallery even when printing those attachments is switched off in the protocol settings. Such rooms should instead be marked finished, so the setting is respected and no unwanted gallery pages come out.

Right now, after `PrintGallery.Reset()`, the code sets up a `PrintBadanie` if `indexBadania` is still inside `_pomieszczenie.badania`. If not, and `etap < 3` and `_pomieszczenie.hasZalacznikiFromZasoby` is true, it sets `etap = 2` to go to the gallery. Otherwise it falls through to the "finished" handling that the comment describes. The `parametry.protokoly.printZalacznikiZZasobow` flag is never looked at on this path. So a room with no tests but with store attachments reaches the gallery stage whenever `etap < 3`, whatever the user chose.

The smallest fix is to add that flag to the same `else if` condition. With the flag off, the room then drops into the existing finished branch, and I don't need a new branch. I'll also update the comment. The path taken after a room's tests are done, when it moves on to its attachments, probably needs the same check, and I should confirm that. A test should cover a room with no tests but with attachments under both flag values: gallery when the flag is on, finished when it is off. It should also check that a room that has tests is not affected.